The mod-list parser in DayzRulesQuery labels its locals misleadingly. The first length byte is called a name size, though it gives the length of the workshop ID. The string that follows is called the author, though it is passed to ModEntry as the mod's name. Please rename them so the code reads correctly. Behaviour should stay exactly the same.

In the loop, the low nibble of a byte gives how many little-endian bytes build wsId, but that value is stored in nameSize. The next byte gives the length of a UTF-8 string, which is stored in authorLen and author, and that string becomes the second argument of ModEntry. The comment above already calls the nibble the ID length, so the names contradict the code around them. This is a readability fix: I rename them to idLength, nameLength and modName. The second ModEntry field is probably the mod name, but I should check its declaration to confirm.

Every comparison, shift and bounds check stays the same. That includes the zero-length break, the truncation checks against data.Length, the skipping of zero IDs, and deduplication through seen. Nothing outside this block uses these locals. Existing tests should pass unchanged. One worth having confirms that a record's ID and name land in the right ModEntry fields, which guards against the semantic mix-up the old names invited.